The "Começar do mapa" setting in the Produção window is saved as a plain number (613689), but the importer writes map numbers with a thousands dot ("613.689"). Because of this, the production queue misjudges which maps are at or past the starting map. The queue should treat the two forms as the same number.

NumeroDoMapa takes the first run of digits in the text and stops at the first non-digit. For "613.689" that gives 613, so the starting-map filter compares 613 against 613689. A map the importer saves as "613.689" is then read as an older map. I want the dot to count as a thousands separator inside that digit run, so the text parses to 613689 and "000.812" parses to 812. Any other character still ends the run, so "Mapa 810-A" still gives 810. I am changing the parser and not the saved setting, because the Produção window and the importer each keep their own form, and the comparison is the one place where they meet.

In the queue test I save MapaInicial = 613689 through the shared configuration. Then I save two imported maps, "613.688" and "613.689", each with one laser cut file, and assert that Montar returns only "613.689". That checks both edges: the map just below the start is left out and the map equal to the start is kept.